When a BarTypes object is created without a settings collection of its own, it should read and write the engine's base settings. Today it quietly gets a private copy instead, so changing its bar types never affects the engine's defaults. A test should confirm that a separately created default BarTypes sees the change.

Right now the Settings setters on BarTypes and the code-page object replace null with a new SettingCollection. That constructor calls kRecCreateSettingsCollection(0), which makes a fresh copy of sid 0. Two default BarTypes instances therefore never share state, and neither touches the base collection. I want null to stand for sid 0 itself. So SettingCollection gets a static Global instance built through a private constructor that only stores the sid and creates nothing natively. Both setters then fall back to Global. I'm using one shared instance rather than building a sid-0 wrapper on each call so there is a single object standing for the base collection. The public constructor still makes a copy, which callers who want isolation rely on.

The test sets Current on one default BarTypes and reads it back through a second, newly created default BarTypes. Because this changes engine-wide state, it saves the old value and restores it in a finally block so other tests aren't affected.